ConvertDateString just takes the first 10 characters of a date-and-time text. In cultures whose short dates are shorter, it keeps part of the time or throws ArgumentOutOfRangeException on short input. It should return only the date, in the current culture's short date format.

Today ConvertDateString returns dateString.Substring(0, 10), and TodayDateString feeds it DateTime.Now.ToString(). That only works when the culture's short date happens to be exactly ten characters. With a pattern like "d/M/yyyy", a date such as 5 January 2026 is eight characters, so the cut picks up a space and part of the hour. Text under ten characters throws. Counting characters can't be fixed for every culture. The reliable route is to parse the text with DateTime.Parse and print it back with ToShortDateString. Both use the current culture, so a round trip of DateTime.ToString() works. Text that doesn't parse will now raise a FormatException instead of being silently cut, and I'll reword the doc comment to match.

The test sets CurrentCulture to a clone of the invariant culture with ShortDatePattern "d/M/yyyy". It converts 2026-01-05 14:30 and expects "5/1/2026". It restores the previous culture in a finally block so other tests aren't affected.